In the routine that builds a decor row for a grave structure, the local that holds the structure's built count is named `built2`, which says nothing about its meaning and reads like a leftover. Rename it so the code says plainly what the value is, with no change in behaviour.

Right now the method calls `BlueprintKnown(d, out Entry blueprint)`. It takes the built count from `Recipes.BuiltCount(blueprint)` only when `blueprint` is not null, and uses 0 otherwise. It returns null when the blueprint is not known and the count is zero or less. If not, it fills a `DecorRow`: `Have` gets the count, and `HaveText` gets the count as a culture-formatted string when it is positive, or "-" when it is not. The local is called `built2`. The suffix is unclear; it hints that another "built" variable exists, which makes the reader hunt for one.

I'll rename it to `builtCount` at every use in this method: the declaration, the visibility check, the `Have` assignment and both parts of the `HaveText` expression. That is a purely local rename, so no other code has to change and the behaviour stays exactly the same. The rows for no blueprint, unknown blueprint with zero built, and positive counts all come out as before, so the existing tests should pass unchanged. Nothing new needs to be pinned down.